The forms library still places its controls under the WELTANEX root namespace. That covers configuration pages such as the RTC clock control and the pulsing and frequency controls, as well as the shared base controls they are built from. We want the whole library to live under VFP, so that a page like the RTC control sits in VFP.Forms.Configuration.RTC and its group box, text boxes, labels and radio buttons come from VFP.Forms.BaseControls. The product's code should carry one consistent name. Leaving these files on the old name would break the build once the base controls have moved.

RTCControl is a partial class with designer code, declared in WELTANEX.Forms.Configuration.RTC. In InitializeComponent it builds every child control with a fully qualified type name. RTCGroupBox is a WELTANEX.Forms.BaseControls.AEGroupBox. The year, date, month, day-of-week, hour, minute and second boxes are AETextBox. The captions and the divider labels between fields are AELabel. The three choices (refresh from RTC, refresh from host, enter time below) are AERadioButton. None of these references depend on a using directive, because each one spells out the root namespace.

The need comes from renaming the root namespace from WELTANEX to VFP across the forms library. The related files show the same rename. The frequency tuning mask time control, the frequency edge ramping control, the pulse warning/fault status control and DeviceConfigControl all move their namespace declarations, using directives, field types, base class and constructor calls to VFP. After the base controls move to VFP.Forms.BaseControls, any qualified name that still says WELTANEX.Forms.BaseControls no longer resolves. This file has to follow.

I am keeping the change a plain textual rename. I'm not taking the chance to shorten the designer's fully qualified names with a using directive. The designer writes qualified names on purpose and rewrites InitializeComponent whenever the form is saved, so hand-tidying it would be undone and would only add noise. Adding a namespace alias that maps the old name onto the new one would be a half-step that leaves two names in the code. A straight rename keeps the designer file in the shape the designer produces.

The namespace declaration and the object creations in InitializeComponent are only part of what needs to move. The field declarations for these controls probably sit further down this same file in a fields section, and they also name WELTANEX.Forms.BaseControls types. The same goes for the namespace header of the closing brace comment region. Both need the same treatment, or the fields and the assignments will disagree on type. The hand-written half of the RTCControl partial class has to be moved to VFP.Forms.Configuration.RTC as well. If it isn't, the two halves become separate classes and the designer part loses its constructor and logic. I still need to check whether a resx file sits with this control. Its resource lookups embed the namespace-qualified type name, so it probably depends on the project's root namespace setting, which should change too.

Odd field names such as DaOfWeekLabel, MonthDateDivderLabel and MinSecDivierLabel stay exactly as they are. Renaming them is separate work, and the designer and the code-behind refer to them by those names. The same applies to the AE prefix on the base control types, which this rename does not touch. Any string that contains the old namespace also needs a look. Reflection lookups, serialized settings keyed by type name and XAML-style type references would not be caught by the compiler.

There is little behaviour to test, because nothing about layout or logic changes. The real check is that the solution builds with no reference to WELTANEX left, and that the RTC page still opens in the designer and at runtime with all its text boxes, labels and the three radio buttons in place. A small test could construct RTCControl and assert that its type's namespace is VFP.Forms.Configuration.RTC. It could also check that the group box child is a VFP.Forms.BaseControls.AEGroupBox, which pins down that the partial halves still combine into one class.